The check for whether MongoDB is installed and reachable gives false even when a server is running at the given host and port. A newly built client has not connected yet, so its cluster state does not read Connected straight away. The check, and the routine that lists database names, should give true or go ahead whenever the server actually answers.

Right now IsMongoDbInstalled builds a MongoClient with a 2-second ConnectTimeout and ServerSelectionTimeout. It then reads Cluster.Description.State at once and compares it to ClusterState.Connected. The driver connects lazily and discovers servers in the background, so just after construction the state probably still reads Disconnected. A live server can therefore be reported as absent. The later method does the same: it builds mongoClient, checks the same state, and only then calls ListDatabaseNames. So it probably skips listing even when the server is up. I also need to update the doc comment on IsMongoDbInstalled so it describes the new behaviour.

My fix is to send a cheap round trip first: a ping command against the admin database through RunCommand<BsonDocument>. That forces server selection and a real connection, and it is bounded by the 2-second ServerSelectionTimeout. After the ping, the Connected check reflects reality. I keep the existing state check instead of dropping it. If the server is down, the ping throws a timeout, and the existing catch turns that into false. A test should pin two cases: against a running instance the result is true, and against a closed port it comes back false within a few seconds and does not hang or throw.